The ASO's complementary-exam rows show the wrong procedure. Today the "procedure performed" value for each complementary exam comes from the company's generic exam register, so every person gets the same register-level value. What was actually done is recorded on the person's own exam on that date. The ASO rows should show that per-person procedure, so certificates and anything built from them match what the person really underwent.

MontaSetSauExames selects from SAU_ASO with a left join to EXAME_MEDICO, keyed on the company in P_EmpExMed (the first parameter) and on asoCodExameMedicoCompl. The row loader then fills DenomExame from exmDenominacao and ESprocRealizado from exmESprocRealizado. The denomination belongs in the register, but the procedure does not. It varies per person and per exam occurrence, so reading it from the register gives a generic value, or nothing, instead of what was recorded for that exam.

I'll add a second left join to EXAME_MEDICO_PESSOA. It matches on expCodPessoa = asoCodPessoa, expCodExameMedico = asoCodExameMedicoCompl and expDataExame = asoDataExameCompl, and ESprocRealizado will come from expESProcRealizado. The join uses only column equalities and no new placeholders, and it goes before the WHERE clause. That keeps the order of the ? parameters in vPar unchanged: company, then person, then any CodExameMedico/DataExame filters. It stays a left join because ASO rows that aren't complementary exams, or that have no matching person exam, must still come back, just with an empty procedure. I'll update the class summary too. Worth checking: column names in the joined tables must not clash with Txt lookups, and the date comparison must match how dates are stored in both tables. A test should cover a person whose exam's procedure differs from the register value and assert the person's value is loaded. It should also check that a row with no matching person exam still loads with an empty procedure.